In the service-complete panel's cash count-up, the loop variable is called `count`, but it holds the per-tick increment, not a count of anything. The name misleads anyone reading or tuning the animation. Rename it to say what it holds, and leave the behaviour unchanged.

The coroutine in PanelServiceComplete animates the summary total. On each pass it takes 6% of mService.mCashSummary, truncated to an int. It adds that amount to mSummaryCashProcess, or 1 if the truncation gives 0. It then updates mSummary.text through Helper.ToCash and waits 0.02 seconds. The local is named `count`, which suggests an iteration tally. The comment above the loop talks about the value "steps by 1", so calling the variable `step` matches the comment and what the variable does.

This is only a rename. The 6% factor, the fallback to 1 when truncation gives 0 (the guard against an endless loop), the loop condition and the wait all stay exactly as they are. I'll rename the declaration and all three uses inside the loop. The variable is local, so nothing outside the method can refer to it. No new test is needed. Any existing check that the displayed total reaches mCashSummary should still pass unchanged.